On a 3D chart whose axis uses a wrapping label intersect action together with shift edge-label placement, the last axis label is drawn at the start of the axis instead of at its end. It piles onto the first label and sits before its own neighbour. The last label should be shifted inward from the right end, so that it stays after the label before it.

In the wrap branch of the axis label code, the `EdgeLabelPlacement.Shift` case sets `x1`, and then `rect.X`, for both edge labels. Both get the same expression: `renderer.Rect.X` plus half the label width. That is correct for the first label, which overhangs the left end. For the last label (`i == renderer.VisibleLabels.Count - 1`) it is wrong, because it moves that label all the way to the left end. The likely cause is a copy-paste mistake. The fix is to mirror the first case: the last label goes half its width inside the right end, at `renderer.Rect.X + renderer.Rect.Width - rect.Size.Width / 2`. Middle labels keep their `x1`. The `Hide` branch stays as it is. The comment above the branch says shift uses `Rect.X` plus half the width, so I'll reword it to name the end each edge label is pulled inside.

For the test, I'll render a `Double` x-axis with `LabelIntersectAction.Wrap` and shift placement, over points at 0 and 100 in a column series. I expect the axis to run from -50 to 150, which gives five labels. I'll read each label's `x` attribute with the invariant culture. The test should check that label 0 is left of label 1, and that label 4 is right of label 3. The second check fails today, because the last label lands near the left edge.